Facebook sign-in does nothing right now. Activation only writes a log line, every login attempt fails at once, and the account never counts as bound to Facebook. Players cannot sign in with Facebook or see friends. The Facebook SDK should do the initialising, app activation and login, and a fail should be reported only when the login really does not sign in.

Right now InitOrActivate in FacebookManager only logs that there is no Facebook. Login(bool publish) logs too and then raises LoginFailEvent straight away, so every attempt reads as a failure. UserBaseDataHandler.CheckFacebookBindSocial always returns false. The code was never wired to the SDK, and that is the whole cause. I'm moving both classes onto Facebook.Unity. For activation, FB.ActivateApp can't run before the SDK is initialised. So when FB.IsInitialized is true I call it directly, and otherwise I pass it as the FB.Init callback. Calling ActivateApp alone would break on the first launch.

For login I request read permissions only: public_profile and user_friends. The publish flag is still accepted but is ignored for now. Login becomes asynchronous, so the result handler raises LoginFailEvent only when FB.IsLoggedIn is false, and that covers both cancel and error. The bind check simply mirrors FB.IsLoggedIn. The friend-list code still needs a look. Tests should check that a cancelled login fires LoginFailEvent and a successful one does not.